In UhfManager, confirmation on Set parameter by ID (ConfirmSavingActiveParamsetAtSetParameterById) breaks after the first use. The second Set in a session no longer shows a working prompt, because the message box from the first Set has been disposed. Every Set should ask again in a fresh, usable dialog, so that the user can still confirm or cancel each time.

The message view is registered with the container as IMessageView mapped to MessageWnd under a ContainerControlledLifetimeManager. That makes every resolve hand back one shared window. The test comment notes that SetParameter disposes the box it was given. So once the first confirmation closes, anyone resolving IMessageView later gets a disposed form, and the second Set cannot prompt properly. The fix I'm making is to register MessageWnd as transient. Each resolve then yields a new window that SetParameter can own and dispose. The other choice would be to stop SetParameter from disposing the box so the singleton survives. But then the code would rely on a form that is reused after being closed, and disposing the form it is handed is the cleaner ownership rule. I should still check that no other consumer depends on sharing one MessageWnd instance.

The test turns the confirmation setting on, sets a ParameterValue, and calls SetParameter twice. An Application.Idle handler finds open MessageWnd forms, records each new one in a HashSet, and cancels it. The handler is detached in a finally block. The test asserts that exactly two distinct boxes appeared, which pins down one fresh window per Set.